Two edit dialogs for a patient's contract details can be opened at the same time. Whichever saves last must not silently overwrite what the other already saved. The first save should persist its contract dates. A later save built on stale data should be refused with a clear message to the user. Nothing gets lost without the user noticing.

The test class already has a seeded patient, a database handle `db` and a `meldungen` collector whose `Shown` entries carry the message text. I want a test that opens two `VertragsangabenBearbeitenViewModel` instances on the same patient id. The first sets `Erstanamnese` and `Ruhezeit.ErsteLeistung` and runs `OkCommand`. The second, still holding the old state, only changes `LetzterBesuch` and saves. The stored patient must then show the first editor's `Erstanamnese` and `ErsteLeistung`, and `LetzterBesuch` must still be `IntDate.Null`. That rules out last-writer-wins and also rules out a field-level merge, which would let the second change through.

The test should also require exactly one shown message, and it should start with "Der Datensatz konnte nicht gespeichert werden". This checks that the rejection reaches the user rather than being swallowed. I still need to check whether the view model's save path already detects concurrent changes, through a version check or by comparing loaded values, and how it reports that. If it doesn't, the save logic has to change too.